When View Terrain fails on a product that has no RSL image anywhere, the Add, Clear List and View Terrain buttons stay disabled, so the user cannot even clear the list afterwards. The form should recover from the failure and let the user carry on.

The View Terrain handler turns off button2, button_clear_list and button_view_terrain before its loop, because the loop pumps messages. It turns them back on only after a normal finish. If a product has no bare RSL file and no ".JPG" companion, the lookup falls back to the BROWSE name without checking that it exists. Loading that image probably throws ArgumentException, which skips the re-enable and leaves the form stuck. I will wrap the work in try and re-enable the buttons in a finally. I will not catch and swallow the error: the caller still sees the exception, and only the button state is restored.

The test adds such a product, named lone, through the open-file dialog, using the existing dialog-answering helper. It then asserts that button3_Click throws ArgumentException. Finally it clicks button_clear_list with PerformClick and checks that the table has zero rows. PerformClick does nothing on a disabled button, so an empty table proves the buttons were turned back on.